The form-editor code that all the management screens use names its field types through a terse two-letter enum, FK. Every caller writes FK.Text, FK.Combo, FK.Bool and so on. Anyone reading the user, payment-type, product-group or promotion editors has to go and look up what FK stands for. The field kind should be referred to by a descriptive, self-explanatory name everywhere it is used, including inside the editor itself. The goal is that the forms read clearly to new contributors. The way any form looks or behaves must not change.

Right now the Editor builds each field by switching on f.Kind and comparing it against FK members. A Bool kind gets a CheckBox. A Combo kind gets a ComboBox bound through ValuePath and DisplayPath. A Password kind gets a PasswordBox whose getter writes "PLAIN:" plus the typed text, and only when something was typed. Color and Date kinds get their own controls. Every other kind falls through to a TextBox. Multiline in that fallback controls AcceptsReturn, wrapping, a height of 80 and top alignment. Number and Int force left-to-right flow, and the getter parses Number and Int through Fmt.Parse, casting to int for Int. None of this logic is in question. The only issue is that the kind type is called FK, which says nothing to a reader, and that same opaque name appears in every screen that declares fields.

I'm doing a straight rename of the enum to FieldKind and updating every reference. I considered adding a using alias or keeping FK as a second name so callers could move over gradually. That would leave two spellings for the same concept, and it would keep the very name I want gone. The callers are all inside this project: ManagementWindow's user and payment editors, the ProductsPage group editor, the PromotionsPage item editor, and probably more. A single sweep is manageable and leaves one consistent name.

The enum declaration itself changes too. It probably sits next to the Field type, and the Field constructor's third parameter has to take the renamed type. I still need to check where the enum is declared and rename it there. Member names stay exactly as they are: Text, Number, Int, Bool, Combo, Password, Color, Date, Multiline. No underlying values change either, so nothing that might store or compare kinds numerically is affected. I'll also search the whole solution for any remaining FK. references, including in files I'm not editing by hand. Any leftover will simply fail to compile, so the compiler acts as the checklist. I should watch for an unrelated identifier called FK that a blind text replace would wrongly hit.

The edge cases are ones of preserving behaviour. The Multiline checks in the TextBox initializer all have to move together. The pattern check "is FieldKind.Number or FieldKind.Int" has to keep both arms. The switch expression in the getter must still map Number and Int to parsing and everything else to trimmed text or null.

No new behaviour needs tests. What's worth pinning down is that forms still build and save the same way. An Int field parses and truncates. A Password field left empty leaves the property untouched. A Bool field writes false when unchecked. A Multiline field gets the taller, wrapping box. A successful build with no FK references left is the main check.